The challenges dialog on the strategic vision (PDI) screen only hides itself on cancel or a successful save instead of actually closing. It should close like a normal dialog, with the caller still able to read whether the action succeeded. The objectives dialog needs the same behaviour.

Today `cmdCancelar_Click` and the success branch of `cmdAccion_Click` in frmVision_Estrategica_PDI_Retos set `Me.Visible = False`. The form disappears, but it never goes through a real close, so closing events probably do not fire. The hidden instance also lingers. The comment justifies hiding as the way to keep `_Ok` readable. For a form shown with ShowDialog, though, `Close()` ends the modal loop without disposing the instance, so `_Ok` stays readable and hiding buys nothing.

I'll use `Me.Close()` in both places and reword the comment to match. Cancel still never sets `_Ok`, so it stays False. One thing I must confirm is that the caller really opens this form modally. A non-modal `Show` would be disposed on `Close`, and reading `_Ok` afterwards would be unreliable. frmVision_Estrategica_PDI_Objetivos gets the identical change. A test should drive the main PDI form: add an objective and a challenge through these dialogs, reopen each to change it, and check the database rows, so that closing the dialog is shown not to lose the result.